The spin wheel's reward handling uses cryptic local names, `arrPs` for the jackpot list and `rw` for a single reward, which make the branch harder to read and review. The names should be replaced with ones that say what each variable holds. Behaviour must stay exactly as it is.

When the wheel lands on JACKPOT, the code builds a list holding a LIFE reward and a GEMS reward. On a true result from `WelrinorRandom.getRandomBool()` it also adds whatever `CheckUnlockedGift()` returns, then passes the list to `GiftUI.Instance.GiveGifts`. Any other result creates one reward through `newGiftReward(reward)` and hands it to `GiftManager.Instance.GiveGift` at `spawnPoint.position`. The logic is correct. The problem is only the local names. `arrPs` says nothing about its contents, and `rw` is an unclear abbreviation. I'll rename them `jackpot` and `gift`, which match the comment above the branch and the methods they're passed to.

This is a rename only. The order of the adds, the random check, the call targets and the later `Check()` and spin-text reset stay exactly as they are. Both variables are locals inside their own branch, so nothing outside the method can depend on them and no other file needs to change. There's no new behaviour to test. A compile plus the existing spin-wheel checks are enough to confirm the result is unchanged.